The sales quote form names its aluminium price input `AccumulatedAmount`. That name is wrong: the field is bound to XLXSBJD_LJ (titled 铝价) and carries the "LJ" metal price. It misleads anyone reading the quote code and should be named for what it really holds.

In this file, when the quote category's detail code is JGB, the control gets disabled next to `CopperPrice`. The same happens in the earlier branch that turns off `BaseQuoteCheck` and the payment and bill type controls. The comment also calls it the "accumulated amount". Everywhere else the control is filled from the "LJ" key of `GetMetalPricesByDate`, sent as "LJ"/"sLJ" to the pages and procedures, passed to `GetYFYZZ` beside the copper price, and declared through the DataMember attribute as the field titled 铝价. So it is an aluminium price, and the name is just wrong.

I'm renaming the protected `gtNumTextBox` field to `AluminumPrice` instead of adding a wrapper or alias. The DataMember `CtlName` string binds by name, so it has to change with the field. I'll also fix the comment. The markup that declares the control ID probably needs the same rename, and any script or page that still references the old ID needs a look. Behaviour should stay the same. A test should confirm that the JGB category still disables both price inputs and that the LJ value still reaches the field.